In the station settings grid, the buttons in the individual settings, Ethernet, routing, pulse count and expansion station rows do nothing when clicked. Rows that are read-only for the whole row are rejected before the click is handled. Clicking these buttons should open the matching settings dialog for that tab and column, so users can edit these per-station settings from the grid.

Today the cell-click handler returns early in two cases: the cell is not a DataGridViewButtonCell, or the cell is ReadOnly and its row is neither m_iRowIndividualSet nor m_iRowDeviceLayout. Those two rows are always drawn grey but still need to take clicks. The routing, pulse count and increment/expansion rows (m_iRowRootSet, m_iRowPurseCount, m_iRowIncNumber) are made read-only as whole rows, so their buttons are filtered out too. On top of that, the row switch handles cases such as test (case 4) and device layout. Individual setting, Ethernet, routing, pulse count and expansion rows have no case, so clicks there would do nothing even if they got past the guard.

I extend the guard's exception list with the three row-wide read-only rows. Stations that can't use a feature in those rows should not have a button cell at all, so the button-type check still blocks them. I do this rather than clearing ReadOnly on those rows, which would let users type into them. Then I add switch cases that dispatch to per-row helpers in a separate partial class file. The individual setting helper, for example, treats column 0 as the master station and picks a different timeout row for sensor-type child stations. Ethernet is per tab, so it takes no column. A test should check that buttons in these rows open their dialogs, that non-button cells in them stay inert, and that other read-only buttons still do nothing.